When a value arrives with the unit "mt", the control converts it as metres, but editing it later converts back using "mt" instead of "m", so round-tripped values come out wrong. Separately, an empty value crashes the display text. Both should just work.

Right now, when uomUnit is "mt" (checked case-insensitively through ToLower), only the local parameter is remapped to "m" before conversion. The existing comment even notes that _uomUnit still holds the raw value, and that the setter converts back using _uomUnit. So the forward conversion uses "m" while the reverse uses "mt", which probably fails to match any known unit or converts inconsistently. The fix that fits this code is to assign the remapped value to _uomUnit inside the same branch, and to update the comment. I'm not adding a second alias check in the setter, because that would spread the same special case to two places.

The display getter calls _propertyValue.ToString(). If _propertyValue can be null at that point, this throws. Convert.ToString returns an empty string for null, so the existing empty-string branch then covers it.

Tests should check that setting a value with "mt" and reading it back returns the same number, that "MT" in upper case behaves the same way, and that a null property value shows str_Empty without an exception.